In InputForm, the method that every input event calls is named `Configure`. It does not configure the form, though. It reads all the inputs again, rebuilds the breakdown, the trace and the info line, and decides whether OK is enabled. Readers of the constructor and the event handlers are misled into thinking it does one-time setup. Give it a name that says it recalculates, and leave the behaviour exactly as it is.

Today the form calls `Configure` in six places. The constructor calls it once after wiring the handlers, just before `ApplyAccessibilityTheme`. `Ok_Click` calls it first, because under Mono a picker's check box changes no value and the inputs have to be read again. The combo, check box, text and date handlers also call it on every change. Its doc comment already says what it does: it computes the total, fills the breakdown, the trace and the info line, and enables OK only when the inputs are valid. That is recomputation, not setup. Next to a line like `Configure(); ApplyAccessibilityTheme`, a reader can easily take it for layout work and move it, or skip calling it from a new handler. I am renaming it `Recompute`. I am not splitting it into a setup part and an update part, because nothing in it is one-time work.

The rename is purely mechanical. The body, the event wiring and the theme-last order all stay the same, and `DueC_ValueChanged` still sets `_payC` directly rather than calling the method. The method is private, so only this class refers to it. I will still search the partial class for any other reference, including the designer file. In InterestForm the redundant `(decimal)` cast on `days` goes away. The 365-day divisor and the documented 4.109589 result must not change, since `days / 365m` still promotes to decimal. The existing tests should pass unchanged. A test pinning that interest example is worth having if none exists yet.